In the hero equipment panel, several locals and parameters have names that say nothing about what they hold. A local holding the equipment intensify level is called `temp`, and so is one holding a skill ID. The effect-load callbacks take a bare `obj`, and the one-key-equip reply handler names its server message `temp`. Anyone reading or debugging this panel has to trace each value back to see what it is. I want these renamed to names that describe their contents, with behaviour left exactly as it is, to match the same cleanup in the neighbouring UI panels.

The panel reuses `temp` for three unrelated things. In the intensify refresh it is the stored `m_heroEquipIntensify[i]` reduced modulo `NumberConstants.ONE_HUNDRED`. That value drives the "/60" label, the sprite choice (a special sprite at exactly `NumberConstants.THIRTY`, otherwise "heromain001" plus level/5+1) and whether the slot and its intensify button are enabled. In the skill loop, `temp` is `skillIds[i + 1]`, which is passed to `GetValue_BySkillID`. In `OneKeyEquip_ReceiveEvent`, `temp` is the `S2CMsgOneKeyEquip_Ret` reply itself. Because the loop also has a `temp_info`, a reader can easily mix these up.

The cause is plain naming, not logic. I plan to rename the intensify value `intensifyLv`, the skill entry `skillId`, and the reply parameter `msg`. The two effect callbacks, `CreateCanUpEffect` and `CreateWearEquipEffect`, receive a loaded prefab that they instantiate, so their `obj` becomes `effectPrefab`. The same names are being used in `CResourceBar`, `UIHeroSkills` and elsewhere, and keeping the vocabulary shared across panels is worth more than choosing fresh names here. I am leaving `temp_info` alone. Renaming it would spread into more lines than this cleanup needs, and `skillId` already makes clear which is which.

Behaviour must not move. The existing comments describe some real quirks. The label and sprite use the value modulo 100, while `RefreshIntensify` uses the raw value, so values of 100 or more display inconsistently. The one-key handler adds `1 << i` to `m_heroEquips` instead of OR-ing, which would carry into the next slot if the bit were already set. A skill unlocks only when `m_NeedEquipLv` equals the hero stage exactly. Those are separate issues, and folding a fix into a rename would make this change hard to review, so every expression keeps its operators and constants and only the identifiers change.

Renaming a public method's parameter is a compile-safe change for callers using positional arguments. `OneKeyEquip_ReceiveEvent` is probably invoked through a message dispatcher or delegate, which does not care about parameter names. Still, I should search the project for any named-argument call (`temp:`) before trusting that. The effect callbacks are handed to the resource loader as `Action<UnityEngine.Object>`, as the similar code in `CResourceBar` shows, so their parameter names are invisible to callers.

Edge cases are the same as before. The null checks stay as written: `effectPrefab == null` in one callback and `!effectPrefab` in the other, both using Unity's object truthiness. `CreateCanUpEffect` still creates the effect once and afterwards only re-enables it. `CreateWearEquipEffect` still returns early when the icon at `_WearEquipEffectIndex` is null. The modulo, the THIRTY branch and the `0 != intensifyLv` enable check keep their exact comparisons.

There is no new logic to test, so the useful check is a regression test. A stored intensify value of 30 should still pick "heromain0016". A value of 7 should give "heromain0012" with the label "7/60", and 0 should leave the slot disabled. A one-key reply with hero ID 0 should still close the panel and change nothing. A reply with a real hero ID should set the expected bits in `m_heroEquips`. A null prefab passed to either effect callback should still be a no-op. If the project builds and those cases match their earlier results, the rename is complete.